The IAP store overrides of Buy and RemainingSubTime still name their bundle parameter in the old prefixed style, while the surrounding code now uses the underscore-prefixed parameter style. Bring these two methods in line so the store code reads consistently, with no change in behaviour.

Right now Buy passes pBundle straight to controller.InitiatePurchase, and RemainingSubTime looks it up with GetInfo, returning -1 when no info exists and otherwise the remaining seconds. Only the parameter name is out of step with the _name convention used elsewhere, such as _product and _reason in the purchase-failed handler just above. So I rename pBundle to _bundle in both overrides and at each use in their bodies. The logic and the -1 fallback stay the same.

The one real risk is named arguments. In the quest code, one Objective constructor keeps its old names because callers write icon: and complete:. I need to search for any caller that writes pBundle: against this class, because that call would stop compiling. The abstract base declarations probably still use pBundle and need a look too, so calls through the base type and through this type stay consistent. Since nothing about behaviour changes, a successful build is the real check.